The C# wrapper sources for Open eVision do not build cleanly. Several files refer to namespaces and types by paths that do not match where the wrapper support code lives. Examples are an `Euresys.Open_eVision.CsWrapper` namespace, `Euresys.EException`, and a plain `using` of `CsWrapper.ExternC`. Some files also carry imports that look stale. The wrapper project should compile again, with every reference resolving to its real location, so that the generated classes such as `EPatternFinder` can be built and used.

In the `EPatternFinder` wrapper, the `GetAsWrappedObject`-style dispatch reads the concrete type as a `CsWrapper.AllClasses datatypeId`. Its switch label, however, spells the enum value as `Euresys.Open_eVision.CsWrapper.AllClasses.AllClasses_Euresys_Open_eVision_EPatternFinder`. Elsewhere in the project the import of `Euresys.Open_eVision.CsWrapper` is being dropped in favour of plain `CsWrapper`, so that qualified path probably does not resolve. I will write the label in the same `CsWrapper.AllClasses` form the variable already uses, which keeps one spelling within the file.

The file also opens with a long block of alias directives. In C#, an alias whose target cannot be found is a compile error even if nothing uses it. The aliases for `Disposable`, `InternalArray`, `InternalByteArray`, `InternalReferences`, `InternalVectorOfReferences`, `OpenClass` and `ReferenceHandle` are probably unused here, unresolvable, or both. Deleting them is simpler than making each one point somewhere valid, but I still need to check the rest of the file to confirm none of those names is referenced. The same kind of cleanup has to happen across other files:
- qualify `EException` as `Euresys.Open_eVision.EException`;
- turn the `ExternC` import into `using static`, since `ExternC` is used as a type;
- drop imports of namespaces such as `CsWrapper.Exceptions` and `Euresys.Exceptions`.

The real test is that the project compiles. Beyond that, a check should pin down that an `EPatternFinder` obtained through the concrete-type dispatch still comes back as a wrapped object, and does not fall into the default branch.